The namespace that holds the compile-result types (ReferenceData, CompileFileInfo) has an unreadable name. Every caller and every using directive has to spell it out, which makes the code hard to read and to search. It should get a meaningful name, CompileResults, and all references should follow so the project still builds.

In SearchBar, GetFilesFromSchnuffelstruktur takes its first parameter as a fully qualified ReferenceData from the namespace NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC. What that string means is unclear. The files that declare ReferenceData and the related types are being moved into the namespace CompileResults. Once that happens, this qualified reference no longer resolves, so the parameter type has to become CompileResults.ReferenceData. I could add a using directive and drop the qualifier. But this file already writes the full namespace inline, and keeping the same style keeps the edit small.

The rename reaches other places too. Using directives, local variables, fields and signatures that name CompileFileInfo in the old namespace all need the same swap, including the SearchSettings struct and the tree and tab-strip drawing code. I still need to search the whole project for any leftover use of the old namespace string. A successful build is the real check here. No behaviour should change, so existing search and compile-result features should work exactly as before.